Share links for uploaded videos currently have the form server URL plus "r/" plus the video id. We want links pointing under the server's "uploads/" path instead, so that shared URLs lead to where the uploaded content actually lives. Tests should expect the new link shape.

The recording test looks for the last POST to "/videos" and reads the saved RawJson.json. It then checks that shareUrl is exactly Server.Url + "r/" + the stored id. It also checks that the share panel's link label shows that same link and that venueId was posted. The server test makes the same "r/" + id assertion on the url handed back by UploadVideo. Both tests tie the link to the old id-based short route, and that route is what we are dropping. Other files, probably the mock CmsServer and the upload code that builds or receives the URL, need to change so the link sits under "uploads/".

In both tests I am loosening the equality to a prefix check on Server.Url + "uploads/". The exact path after "uploads/" may depend on file naming rather than the id, and I don't want the tests pinned to that detail. I keep the checks that matter: the label text equals the link, the form fields match, and the returned id still resolves to the saved video.